The typed table for sp_GenCashProjectionSummaryTotalSumSameDate in the DsProCshFo dataset exposes four typed row events (Changing, Changed, Deleting, Deleted). These events appear to go unused and only add public surface. The same kind of trimming is happening across other typed datasets. The goal is for this table to stop offering these typed events while the project still builds and existing row handling keeps working. Callers that need change notification would use the base DataTable events.

Right now the table declares four public events: sp_GenCashProjectionSummaryTotalSumSameDateRowChanging, ...RowChanged, ...RowDeleting and ...RowDeleted. All four use the sp_GenCashProjectionSummaryTotalSumSameDateRowChangeEventHandler delegate. The summary comment above them says they are raised from the OnRow overrides further down, and those overrides are not part of this hunk. If I drop the declarations, any RaiseEvent in OnRowChanging, OnRowChanged, OnRowDeleting or OnRowDeleted that names them stops compiling. So those overrides still need a look: either remove them or reduce them to the base call. I could hide or deprecate the events instead, but that keeps the same surface, and the aim is to shrink it the same way the other datasets are being shrunk. Removing the declarations outright is the simpler path.

Before removing anything, I need to search the solution for AddHandler or Handles clauses on these four event names, and possibly a project-wide search as well. The delegate type and the ChangeEvent args class may become unused, so they also need checking. The summary comment about typed events will then sit orphaned above Addsp_GenCashProjectionSummaryTotalSumSameDateRow and probably needs revising. Regenerating from the designer could bring the events back, so that path needs a look too. For testing, the minimum is that the project builds. Adding and deleting rows in this table should still work, and handlers attached to the plain DataTable RowChanged and RowDeleted events should still fire.